In the MIDI generator, the two loops that turn sorted note events into delta times track the last row they processed in a variable called `firstLine`. The name suggests the first row, but it actually holds the previous event's row. That makes the delta-time logic hard to read and easy to break. Rename it in both places so the name matches what it means, and keep the output exactly the same.

Both loops in `MidiGengerator` start a tracker at 0. For each note event they check whether the event's `lineNum` is greater than the tracker. If it is, the delta becomes `noteDivision * (lineNum - tracker)` and the tracker moves forward to that row. Otherwise they take the else branch, which the comment above the first loop says gives delta 0 for events on the same row. So the tracker is the row of the previous event that moved time forward, not the first line. The comment's own example (rows 0, 0, 3 giving 0, 0, 720) describes exactly that. Calling it `firstLine` contradicts that comment and invites someone to "fix" it into an absolute offset.

I'm renaming it to `prevLine` in both loops, the one near the comment and the one after the `noteEvents.Sort` call. I'm not pulling the loops into a shared helper: this is only a naming fix, and each variable is local to its method, so nothing else needs to change. Behaviour stays identical. A test that pins the 0, 0, 720 example for both code paths would confirm it.